When joining the chat room fails because the best-room command fails or because of a nickname conflict, the chat manager does nothing. The client stays connected and in a state that never recovers. These failures should end the session cleanly, so that a later login can start over.

The join-failure handler switches on eFailedReason. For E_FAILED_BEST_ROOM_CMD and E_FAILED_NICKNAME_CONFLICT it just breaks. The XMPP connection stays open and mStatus keeps whatever value it had mid-join, probably a preparing state. Nothing retries for these two reasons. The locked-room case re-arms the timed join, and another case calls __askForMainRoom. So the manager is stuck: it is connected, it is not in a room, and it is not marked as logged out.

Retrying makes no sense here, since a nickname conflict or a failed best-room command will likely fail the same way again. The clean response is to call XMPPManager.SharedInstance.Disconnect() and set mStatus to eStatus.E_NOT_LOGGED, so the normal login path can run from scratch. I keep the locked-room and main-room fallback cases as they are. I still need to check whether Disconnect() fires a disconnect callback that also changes mStatus, so the two do not fight. A test should trigger each of the two failure reasons and assert that a disconnect happens and the status ends up E_NOT_LOGGED.